On the screen where a customer picks a payment method for the cart, the list can be out of date. After the customer adds or edits a card or bank account and comes back, the list may still show the old set of methods, even though the account's methods were just refreshed. The list should always show the account's current methods as soon as the refresh finishes. The fee-limit warning, the over-limit check at confirmation, and Apple Pay token handling must keep working while the fee disclosure's flag name changes across the app.

Today `GetUserPaymentMethods` reads `UserPaymentMethods` from `_walletRepository.GetPayMethodsByAccount()` first. Only after that does it await `ReloadPayMethodsByAccount` with the cart's account details, entity name and phone number. So the view model keeps whatever the repository had cached before the reload. The refreshed methods land in the repository but never reach the list the page binds to. That is why a method the customer just added or changed does not show up. The wallet screen's view model has the same bug, and I am fixing it the same way there, so both screens read the repository after the refresh.

The fix is to await the reload first and then read `GetPayMethodsByAccount()`. I also thought about assigning the list twice, once before for a quick first paint and once after. But the busy indicator is already up for the whole call, so an early paint gains little. Two assignments would also rebuild `PaymentMethodList` twice and could reset `SelectedPaymentMethodIndex` under the customer. One read after the await is simpler. `HideAPIIndicator` still runs before any error dialog, as its comment asks.

Failure needs some thought. If the reload returns a non-empty `errorMessage`, the read that follows probably gets whatever the cache still holds, most likely the previous list. That is no worse than today, and the error dialog still appears. I should check that `GetPayMethodsByAccount` never returns null when the reload failed on a first load, because code further down may enumerate the result.

The fee disclosure's flag is being renamed from `IsXbpFee` to `IsLanbevikFee` where it is declared. This file uses it in three places. The first prepares the maximum-amount message, kept hidden, when fee disclosure is visible and `TransactionLimit > 0`. The second shows that message in the `SelectedPaymentMethodIndex` setter when the chosen method is a card. The third is in validation, where `Amount > TransactionLimit` blocks confirmation while `IsMaxWarningMessageShow` is set and the limit is above zero. Each condition stays exactly the same apart from the name. A limit of zero still turns the warning off.

The Apple Pay token handling splits the response on commas and then each row on colons, using single-character strings. I am switching these to the char overloads of `Split`. For a one-character separator the result is the same. The char overload is available on every target, while the single-string overload may not exist on the framework profile this project builds against, so that is worth checking. The three-part rule for nested keys like "header" does not change.

Tests should check that after `GetUserPaymentMethods` runs, `UserPaymentMethods` holds the data the reload stored, not the earlier cache. A repository fake that returns different lists before and after the reload would show this. They should also check that a failed reload still shows the error and hides the indicator. For the fee logic, selecting a card with a positive `TransactionLimit` and the flag set should show the warning. An amount above the limit should fail validation, and a limit of zero should leave the warning hidden. A sample token string should parse into the same `ApplePayRequest` fields as before.